The cache manager keeps its key in a private static field with a name that is unclear and says nothing about its purpose. Every reader of the class has to trace how the value is loaded and used before they can follow the caching code. The field should get a descriptive name that makes its role obvious at each use. This is purely a readability cleanup. Cache file names, the on-disk format and the "cache not ready" fallback must behave exactly as they do now, so existing cached files and the index file stay usable.

Today the class has a private static string field, KKK, initialised to string.Empty. Inside the semaphore-guarded _Initial, it is filled once from ApiUtility.GetApiSecret(ClassName, Secret).Value. After that it does three jobs. It is passed to DataCoderUtils.Coder to derive the index file name and each item's CacheFileName. It is passed to Coder and Decoder when cached content and the index are written and read. And each public entry point checks it with string.IsNullOrWhiteSpace to decide whether to skip the cache and call ApiUtility directly with the "Oops! cache not ready" log line.

The problem is only the name. Nothing in KKK tells a reader that this one value drives both file naming and content encoding, and also works as the readiness flag. I want a name that describes what the value is for. CacheKey fits: it is the key the cache layer hands to the coder, and it reads naturally in the readiness checks.

I'm only renaming. I am not wrapping the value in a property or adding a separate "initialised" boolean, even though the repeated IsNullOrWhiteSpace checks hint at one. A flag would change the logic: the fallback currently fires whenever the fetched secret is blank, and a separate flag could drift from that. The field's type, its static lifetime, its string.Empty initial value, and the place and order in which it is assigned all stay as they are. So every call into Coder and Decoder gets the same string it gets now.

The field is private, so all the references should sit inside this class. These include the nested ApiCacheItem constructor, which reaches it as ApiCacheManager.KKK; the read and write helpers; the six GetApiCache / GetApiJObjectCache / GetApiCache2 / GetApiJObjectCache2 overloads; _Initial; and the exit-time save that writes CachedDataIndexFile. All of them have to change together or the build breaks. Still, I should search the solution for any reflection or string lookup of the name "KKK", which the compiler would not catch. None is likely for a private static, but it costs little to confirm.

Persistence is the edge case I care about. The index is written with JObject.FromObject(ApiCacheItems). That serialises the dictionary of ApiCacheItem instances, not the manager's static fields, so the field name never reaches disk. File names come from the field's value, not its name. So cache files and the index written before the rename should still be found and decoded afterwards. I should also make sure the name CacheKey does not clash with an existing member or a local in any of the methods, which would otherwise shadow it silently.

A test should pin down that behaviour does not change. For a fixed secret, the computed CacheFileName for a given cacheName and the computed index path should match what they were before. A file written under the old build should decode to the same content. When the secret comes back empty or whitespace, each public overload should still take the direct-call path and log the same message. A compile across the whole solution covers any reference I might miss.